On the main page, a position X1 that lies past the first three segments of LA1 but inside the fourth is classed as segment 3 instead of segment 4. This gives wrong results for points in the fourth segment. Such positions should fall in segment 4.

The code picks L by comparing Abs(X1) against running sums of LA1. Inside the first segment it gives 1, between the first sum and the second it gives 2, and between the second and third it gives 3. The check for the band between the three-segment sum and the four-segment sum also sets L = 3. That is a copy slip: the fourth band reports the third segment, so whatever uses L after this reads segment 3 values for a point in segment 4. The fix is to set 4 in that last check and leave the comparisons alone.

I am not touching the strict inequalities. A value exactly on a boundary still matches no branch and keeps L's earlier value. Beyond the four-segment sum there is also no branch. Both cases may need a look separately. A test should place X1 strictly inside the fourth band and check that L, or the result that depends on it, is segment 4.